The results control's export code, event handlers and layout code refer to the form's checkboxes, labels, list views and graph by meaningless names. These include BXjui0LoKw, swGuo2V5OK, EKYa4kfvx3 and AjNu35ylDm. Nobody can tell from the export logic which option ticks which section, or which label supplies the header text. This makes the export paths hard to review and easy to break. The controls should carry names that say what they are, used the same way across every file of the control. What the user sees and what gets exported must not change.

The export routine in this file builds a sheet from the results view. Unless the export is direct, it uses the weights graph when one checkbox is ticked. Otherwise it uses mainGraph. It renders a picture only when another checkbox is ticked and a graph exists. The header is two label texts joined with no separator, then a line break, then a third label's text if that label is visible. It then walks the groups of a list view. Each group's Tag is cast to ListRowDataType. BottomItem, MiddleItem and Value groups are skipped when their checkbox is unticked. All of this works, but every control here except mainGraph is named like KLEuusRIpd or Ie8k4BaJNQ, so the meaning has to be recovered by hand. The option captions in InitializeComponent, such as "Model picture", and the handlers supply the real roles.

I want a pure rename of the fields, applied everywhere they appear. That means the field declarations, InitializeComponent, Dispose (the container becomes the usual components), the zoom and grid handlers, the format combo handler, the checkbox-dependency handler, the text exporter and this export routine. The names I take from what each control does:
- checkBoxModelPicture, checkBoxWithWeights, checkBoxRanking, checkBoxLayerWeights and checkBoxValues for the options
- labelGoalCaption, labelGoal and labelGroupDecision for the header labels
- listViewResults and graphWeights for the list view and graph
- comboBoxExportFormat, buttonShowGrid and saveFileDialog for the other controls

A rename is better than wrapping the controls in helper properties. Wrappers would leave the opaque fields in place and add a layer for no gain.

I leave the Name string assigned at construction, for example "KLEuusRIpd", untouched. Something may look a control up by that runtime name, so changing it is not a pure rename. I don't change any logic either. The text exporter gates TopItem with the values checkbox, while this routine gates Value. That difference still needs a separate look, but it is out of scope here. Files I don't touch in this pass also need checking for leftover references, because the project will not compile with any stale name.

A test should pin that output is unchanged. The Excel export with each combination of the five checkboxes should produce the same sections and header as before. Selecting format index 3 should still disable the picture and weights options. Unticking the picture option should still disable the weights option. Zoom limits and the grid toggle should behave exactly as they did.